Font and layout choices in the logo screen and many dialogs depend on bare language numbers such as 1, 2, 3 and 4 compared against Localize.Language. A reader has to guess which languages these numbers mean. The checks should name the language they target, so the per-language font rules can be read and changed without looking up the numbering.

Today LogoSet.Start compares Localize.Language with raw integers. Values 2 or 3 set Text_logo to FontNikumaru at size 98 with line spacing 0.9, and also set Text_logo_sub to FontArial. Value 1 and value 4 each apply the same main-logo settings. Any other value keeps the scene fonts. The comment above these branches states this mapping only in numbers. The dialogs DialogSetting, DialogLicense, DialogTicket and the shop dialogs use the same `== 2 || == 3` test to switch labels to FontArial. Nothing in these checks says that 2 and 3 are the Chinese scripts, 1 is English and 4 is Spanish.

I'll compare against Localize.LanguageType members, cast to int: Cn and Tw for 2 and 3, En for 1, and Sp for 4. Language stays an int, so the casts leave behaviour unchanged as long as each enum member's value matches the old literal. I still need to check that mapping in the Localize enum. Retyping Language as the enum would be neater, but it would touch every reader and writer of that field, so I'm keeping the change to readability only. The same replacement goes into every dialog that tests 2 and 3. A test should confirm that each language value still picks the same fonts, size and spacing on the logo and the Arial switch on the dialogs, and that any other value leaves the prefab fonts alone.